The foot-switch configuration window has three problems with what it writes to and reads from a pedal. First, when a pedal is set to a Windows-key combination (type 0x81), reading it back shows only the key, with no "windows+" prefix, so the user cannot tell that the Windows modifier is part of it. Second, a combination that uses the Application (menu) key does not read back as "ctrl+application". Third, typing a mouse X, Y or W value outside 0–255 causes a failure or a bad write. An out-of-range value should instead be refused with a clear message, and the pedal's existing setting should be kept.

When btnWrite_Click builds the mouse report, TextToByte fills bytes 6, 7 and 8. That helper returns 0 for an empty box and otherwise calls Convert.ToByte. Input like "300" therefore throws an exception. By then the code is already inside the write path with the device open, so the user sees nothing helpful. I want all three fields checked before OpenUSBDevice is ever called. I'm changing TextToByte to return a bool and pass the value out through a ref parameter, using byte.TryParse, with an empty string still meaning 0. If rdoMouse is checked and any of X, Y or W fails, a MessageBox says they must be numbers from 0 to 255 and the method returns. The parsed values then go into the report directly. I prefer this to clamping or catching the exception, because silently writing 255 for 300 would hide the mistake, and validating first means the device is never touched with bad input.

The read-back problems are in the decoding code. In the 0x81 (windows key) branch, the string t starts out empty, so "windows+" is never added. Starting t at "windows+" fixes that. Further down, the 0x65 application key is assigned to a rather than d. The other key branches probably build the key text into d, so "application" is likely lost or lands in the wrong place. That still needs a look around the assignment, but putting it in d matches the key slot.

For tests, the round-trip test should send Ctrl+Apps through OnKeyDown, clear shift, write, read, and expect "ctrl+application". For the windows branch, I'll write a type-0x81 report directly through EvleNoUSB, with modifier 0x08 and key 0x04. Reading it should give "windows+A" with chkWin checked.

The mouse test needs to confirm that the message box appears and that nothing is written. MessageBox.Show blocks, so I'll add a helper that hooks Application.Idle while the click runs. It closes any open form other than Form1 and reports whether one appeared. After setting txtX to "300" and clicking write, the helper must report that a box was shown. Reading again must still give "mouseleft", which proves the earlier setting survived.